The exercise form code has small bits of clutter that make it harder to read than it needs to be. In one place a local is declared on one line and assigned on the next. In another, the cloned preview project gets a second name that adds nothing. Tidy these up so each value has one clear name and is initialized where it is declared. Behaviour of the preview and design-generation paths must not change.

In the preview path, projectToShow is declared as an ILighthouseProject and then assigned from GetCloneWithOnlyExercise(_exercise, true) on the following line. Nothing happens in between, so joining the declaration and the assignment is a pure readability fix. The design-generation path is similar. It clones the project with GetCloneWithOnlyExercise(_exercise, false) and prepares the clone for preview. It then assigns the clone to designProject and uses only that alias for StudyVerify and for the QuestionManager passed to GetDesignFileInfo. The alias points at the same object as cloneProject, so a reader has to check that the two names really match. I'll drop the alias and use cloneProject directly. I could rename cloneProject to designProject instead, but then the name would hide that it is the prepared clone. The existing comments about the cancellation token and the verification dialog stay as they are.

There is no edge case here. Both are plain reference aliases, or a declaration split from its assignment, with no conversion, copying or reassignment involved. The same tidying is probably going on in the MaxDiff form, where tuple elements get names and a constant is no longer interpolated into a string, but this file needs nothing beyond its own two spots. No new test is needed. Existing coverage of preview and design generation should still pass: verification runs on the prepared clone, and the design file info is built from that clone's QuestionManager.